The gripper destination test on the calibration screen moves the arm differently from the calibration move. It drives X, then front-back, then up-down, and only rotates just before gripping. With the loosen option it opens the gripper fully first. Calibration instead rotates first, then moves XY, then lowers, then grips. Because of this, a test run can lower the arm before it has turned to the right angle and does not show how the real move behaves. The test should run the same gripper sequence that calibration uses.

Today the grab test handler runs GrabDestTest through Task.Factory.StartNew. That method optionally grips to 0 when isLoosen is set. It then calls MoveAbsSingleSync on AxisX, AxisGrabFB and AxisGrabUD one after another, rotates AxisGrabRotate, and grips AxisGrab with 30f. CalibrationJZMove is a public method on DeviceCalibrationNucleicAcid_1. It rotates via AS.Gripper, moves X and FB together through MoveToXY, lowers UD, and grips with 30f. It stops at the first false. When isGrip is set, it first closes the grip 8 past CurPos, clamped to FsLimit.

I would rather not keep two sequences and patch the test's ordering, because they would drift again. I want one routine that the test calls directly and awaits. The screen that runs the test is its only caller I know of, so I am moving CalibrationJZMove into that class. Then I delete GrabDestTest and the copy on DeviceCalibrationNucleicAcid_1. The handler becomes a plain await, and isGrabTesting is still reset on the UI thread afterwards. Before deleting the old copy, I still need to check that nothing else calls it on DeviceCalibrationNucleicAcid_1. I also need to confirm that GL and AC exist on the new class, since GrabDestTest used gaS53Q8PkS and axesComp.

One behaviour shift needs a look. The handler passes isLoosen as isGrip, so the old "open to 0" step becomes "close by 8, clamped at FsLimit". The Rotate and Grip calls also now target AS.Gripper rather than AxisGrabRotate and AxisGrab. The unused rotateAxis local can stay as it is. A test should check three things: the call order (rotate, XY, UD, grip), that no later axis moves after an earlier step fails, and that the pre-grip target is clamped, so CurPos 40 with FsLimit 45 gives 45.